In ScoutPreview, the block that finds and plays a preview animation sits inside an else branch but is indented at the same level as that else. A reader can easily think it always runs, when it actually runs only when the Play Dead note is not taken. I want that block indented correctly so the control flow can be read at a glance. Its behaviour must stay exactly the same.

Right now, when the requested motion is not Play Dead, the code builds a state hash. It tries the layer name joined with the id first and falls back to the bare id. If the animator has that state, it calls pose.Prepare(true), plays the state, updates the animator and sets Duration from the state length, floored at .05f. If not, it looks for a controller clip of that name and uses its length. If no clip turns up either, it sets the "motion unavailable on this rig" note. All of this sits inside the else's braces, but it is indented at the brace's own level. Next to the Play Dead branch just above, it looks like the lookup runs after the if/else. That is the whole problem: nothing is broken at runtime, the layout just misleads.

I am going to shift the whole block, including its comments, one level in so it sits visibly inside the else. The tokens and braces stay exactly as they are. I considered pulling the lookup out into a helper, or inverting the condition to return early. Either would move Duration, clip and stateHash around, and clip and stateHash are read by the pose.Prepare call after the branch. That is more risk than a readability fix deserves.

Because only whitespace changes, I don't expect any tests to change and nothing else in the file needs to follow. The only thing worth checking is that the braces still pair as before and that the preview code compiles the same.